The prescription form doesn't build cleanly. Its mode checks use work-mode names that don't match the project's current mode enum, its partial class files carry stale imports and base-class declarations, and a leftover master-entity field still hangs around. One behaviour is also wrong: when the detail grid moves the cursor into a row to enter a product, it lands on the product-code column, which is read-only, so the user can't type. The cursor should land where a product can actually be entered, and the form should compile against the current shared types.

Right now this part of frmPrescription guards every lookup key with a check on `_pWorkMode` against `WorkMode.New` or `WorkMode.Update`. That covers F3, F4, F5 and the branch before them, plus the two button-click handlers `_xbe제품명_ButtonClick` and `_xbe보험코드_ButtonClick`. Each lookup then runs only when the report type in `_xicRPT_TY_CD` isn't "1". The other partial files of the same class spell the same idea differently: `Modify`/`New`, `Append`/`Edit`, and `None` for browsing. They can't all be right, and the names the rest of the form is moving to are `Insert`, `Update` and `View`. So "new" here becomes `WorkMode.Insert`. `Update` stays, because it already matches. The meaning is unchanged: add or edit mode, and the report type is not "1".

The grid-focus bug is in the editor-showing code further down. When the branch I care about falls to its `else`, it sets `View.FocusedColumn` to `PRDUCT_CD` and calls `ShowEditor`. The product-code column is read-only, so the editor either doesn't open or opens on a cell the user can't change. The product is entered through the product name, so focus should go to `PRDUCT_NM` instead. I considered making `PRDUCT_CD` editable. I'm not doing that, because the code is meant to be filled from the lookup and not typed. Moving focus fits the existing design. I'll leave a short Korean comment explaining why the name column is chosen, so nobody moves it back.

Several `using` directives are dead or point at namespaces this form no longer needs: `YS.Core.WinForm.UI`, `TalnoLio.UI.Popup`, and the MaterialTrace entity and business namespaces. The field `_pNimsMasterEntity` of type `NimsMasterEntity` is declared under the "Nims Master Control" region but, as far as I can tell, nothing reads it. I still need to grep the other partials before deleting it. `bMulProduct` stays.

The partial declaration repeats `: XForm`. The other partials repeat it as well and are dropping it too. C# allows parts to repeat the same base, but declaring it once is cleaner. It also stops this file depending on whichever namespace `XForm` resolves from after the using cleanup. I have to confirm that exactly one part, probably the designer or main file, still declares the base class. Otherwise the form silently stops being an `XForm`.

The matching edits elsewhere are needed to build the class at all. The row copy/split handlers and the stock lookup need `Update`/`Insert`. `CheckInputData` needs `Insert`/`Update`. `SetWorkMode` needs `View` in place of `None`. The status combo switches to the `NimsStatus` members `Temporary`, `Failure`, `Success` and `Modify`. The report XML path moves to `ConfigManager.ReportFolder`. The stockinfo and productinfo types become fully qualified under `TalnoLio.Core`. Every mode comparison in the class has to agree on one vocabulary. A leftover `New` anywhere will fail the build, which at least makes misses obvious.

For testing I want to pin down three things. First, F3/F4/F5 and both button lookups open only in Insert or Update mode with report type other than "1", and still swallow the key otherwise. Second, in View mode none of them open. Third, the grid path that used to focus the product code now leaves an open, editable editor on the product-name cell of the focused row. A build of the whole form with no unresolved names is the baseline check.